When neighbour B visits player A, A should see a visitor train arrive at A's train station in A's next session. The train should carry B's face and offer host rewards rolled from the drop table. Collecting a reward should grant it and send the train away. Today nothing proves this works end to end, and visits can go missing along the way. A neighbour who visits twice in one train cycle should count only once. Coming home after a visit must restore the home city cleanly. This is the payoff that makes visiting worth doing, so it needs to hold up.

The existing `Neighbour` helper in VisitTests builds the neighbour's city only from a test blob through `SavedCity.FromTestBlob`. It starts it with `HostRun.StartWithStore` against the shared store, then reads the single `profile_*.json` to get the neighbour's id. For the host-rewards flow I need the neighbour to be a real city in a data folder. I will play that folder again later and read its currency back. So I am splitting the helper: `NeighbourPlaying` takes a city path and does the work, and `Neighbour` becomes a thin wrapper that passes it the test blob. Existing callers stay untouched and I avoid duplicating the profile lookup.

The host city needs the `HUD_Social` flag before the social features show. In the real game that flag should come from the level-2 sequence FTUE_L2_1, which is not merged yet. For now I open the host folder in an `InProcessGame`, run one frame and set the flag with `FlagsHelper.SetFlag`. I mark this with a TODO so it gets removed once the sequence grants the flag.

Getting the whole flow through means fixing several places where a visit is lost. `FriendAppendBlobManager.Update` polls the friend transactions every few seconds outside visit mode. Nothing stops it from running before the city's save is restored, so a transaction it applies is overwritten when the save loads. I am gating the poll on `SVGameManager.Instance.IsUserBlobLoaded`. In `SVVisitModeManager`, the visit event should be raised through `NeighborVisitManager.RaiseVisitFriend` while the player is still at home. That way goal and guild tasks see it, and the save taken before leaving keeps it. Returning home reloads the home blob. `SVSequenceManager.RestoreFromBlobData` currently only skips that reload in visit mode. Once the manager has started it should also ignore the reload, because it kept its sequences during the visit and would otherwise restore a stale copy.

The visit half of the test goes through the neighbour bar twice in one visitor run. Each pass opens the neighbour's profile, taps VisitButton, waits, taps ExitVisitButton and waits. I then assert three things. The visitor ends on `hud HUD_Play`. Its log has no `[Error] SVGameManager`, which guards that home is restored only once. `SocialServer.GetVisitCount(hostId)` is exactly 1, since a neighbour counts once per train cycle. The store root is set and cleared in try/finally, as the other tests do.

The host half plays the host folder with screens at three points: after start, after tapping `Pick_HostRewards`, and after tapping `RewardAmount`. These cases need pinning:
- The first screen shows the pick over `TrainStation_L1` with the `icon_visitor` face.
- The dialog is `HostRewardsDialog`.
- Fewer than three visits still roll TrainStation_Visits_3. That gives reward amounts of exactly "30" and "3": Coins and Goods. Hearts are absent because they wait for `HUD_Hearts`.
- Tapping `RewardAmount` hits the first match, the Coins cell.
- After collecting, neither the dialog nor the pick remains.

I also check the effects of collecting. Coins read from the saved city's `Inventory_Currency` rise by exactly 30, through a small `Currency` helper. The server visit count returns to 0, which shows the train has been sent away.